Three property getters in SMDBSupport build per-application data folder paths under the local, roaming and common application-data locations. Each one copies AppGuid into a throwaway local variable before formatting it, which adds noise to otherwise near-identical code. The getters should read more directly, while producing exactly the same folder paths and directory checks as they do today.

Each getter reads AppGuid into a local Guid named guid and uses it exactly once, as guid.ToString("B").ToUpper(), when combining it with the special-folder base path. Then it appends Path.DirectorySeparatorChar and passes the result to CheckDir. The local adds nothing: it isn't reused, guarded or logged. So I can format AppGuid inline in the Path.Combine call in all three getters. The base folders are LocalApplicationData, ApplicationData and CommonApplicationData, and the "B" format, upper-casing, trailing separator and CheckDir call all stay as they are.

One thing to check before doing it is that AppGuid is cheap and returns the same value on every call. Probably it does, but if it computes something or has side effects, reading it once inline is still one read per getter, the same as now, so behaviour doesn't change either way. I'm not pulling the shared logic into a helper taking a SpecialFolder. That would be a bigger refactor than this tidy-up needs. No other code should need to change. A test only has to pin down that each getter still returns the base folder combined with the braced, upper-case GUID and a trailing separator.